The CustomerqAttachmentType list overload that takes a trailing Condition string glues that text directly onto the generated query, so anything a caller passes becomes part of the SQL. Several sibling list methods (ContractAwardMilestone, SchoolFeesMain, PensionerVerification, Poll, ParkingAttendant, VehicleTestFee, TopupGloTrans) have the same habit. The suffix should be accepted only when it is a well-formed filter condition. Anything else should be refused with an "Invalid filter" error instead of reaching the database.

Right now `CRUD.CustomerqAttachmentType(Filter, FirstRow, LastRow, Condition)` builds its query from `CustomerqAttachmentType.ALL(Filter, FirstRow, LastRow)` and appends `Condition` with no inspection. The neighbouring overload that takes `FieldName` and `FieldValue` at least doubles closing brackets in the column name and formats the value as an integer. This overload, though, trusts the whole string. The other list methods across the models have the same pattern under other parameter names (`OrderBy`, `Clause`, `Suffix`, `condition`, `extraClause`, `Filter`, `ExtraSQL`). So I want a single check on `CRUD` that all of them call, rather than a separate regex in each method, like the one `PensionerVerification` already uses for `SortColumn`.

I'll keep the one-expression shape. The appended piece becomes `IsFilterCondition(Condition) ? Condition : throw new Exception("Invalid filter")`, so no method bodies need restructuring and the message is the same everywhere. The signature and the rest of the query string stay as they are, so callers are untouched as long as they pass acceptable conditions. I still need to look at how `IsFilterCondition` treats null or empty input and the leading " AND " that callers probably pass, because rejecting those would break existing pages. Tests should check three things: a typical condition goes through unchanged, text with extra statements or comment markers throws "Invalid filter" before `Utils.V` runs, and the null/empty case behaves as intended.